The in/out (외래/입원) filter values are spelled differently across the report printing code. Some places use ALLOUTIN, others ALL, and most names are in all caps. This makes the filter hard to read and search for. One consistent naming scheme is wanted for these filter values, used everywhere they are compared. Printed reports must not change.

In this print class, the first use of the enOutIn member that means "everything" (ALLOUTIN) is in the m_SubCap block, where that branch is empty. The second is where the title is built: it picks the lblSearchCondi text from the OutIn value, with 전체 for ALLOUTIN, 외래 for OUT and 입원 for IN. Other print classes reach the same concept through YSRComClass.enOutIn.ALLOUTIN or through enOutIn.ALL. The names are probably not consistent because they grew up separately. enUDept and enCli in the search classes have the same problem. The fix is to give the enum members one consistent form and point every comparison at the new names. I am not adding a mapping layer or keeping aliases. Aliases would keep both spellings alive and defeat the point.

Nothing here should change behaviour. The empty branch stays empty, and each value must still produce the same label text. The enum declaration and every other reference still need a look, and the build will catch any I miss. A test should check that each OutIn value still prints the same 외/입 label on each report.